The mark-group ancestry check compares group ids against bare numeric literals, 1 and 3, so it is unclear that these mean the top-level group and the trailer group. Readers should be able to see the intent directly, without relying on comments next to the numbers.

The method walks up from a mark group through its parents until it reaches the group whose Id is 1L. A loop counter stops the walk after at most ten climbs, and a deeper chain or a parent cycle then ends with false. Once the walk finishes, the method returns true only when the ancestor sitting directly under group 1 has Id 3L. The numbers 1 and 3 carry domain meaning, the main root group and the trailer group, but only the nearby comments say so. Elsewhere in this namespace the same cleanup is replacing hex literals like 0x76c with 1900 and rewriting a clumsy for-loop bound. So I'll refer to named members of MarkGroupConsts, Main and Trailer, and not leave the literals in place with better comments.

The values have to stay exactly 1 and 3, because behaviour must not change. The loop bound, the protector limit and the false paths stay as they are. A test should still give true for a chain 7 → 3 → 1 and false when the group under 1 is something other than 3. I also want to search for other places that use 1L or 3L as group ids, since they probably should use the same constants.